When a logged-in user submits the change-password form with the current password left blank, they do not get a clear message telling them it is missing. The form should answer "Nåværende passord må fylles ut." so the user knows what to fix, and a test should pin this down.

The existing test registers a user and posts to the ChangePassword action of endreprofil twice. First it sends a wrong origPassword and expects "Nåværende passord er feil.", then the correct one and expects "Passordet er endret." An empty origPassword is never tried. An empty field is probably folded into the wrong-password case or handled some other way, and the user gets no specific guidance. I want a blank current password to be caught as a missing field first, with its own message.

The controller or validation likely needs a required check on origPassword, and that has to be confirmed in the handler. In the test I post an empty origPassword with a valid new password and matching repeat, then assert the new message. I place it before the successful change, so the account still has its original password and the final step still passes.